Transcript entries and dividers in the fertilization transcript are currently spawned through Photon's network instantiation, so every line of what is a purely local UI list becomes a networked object. The transcript should build its entries and dividers as ordinary local objects under the content area. It must keep the same alternating entry/divider layout and the same text initialization.

Right now AddEntryToTranscript registers the entry and divider prefabs with PhotonNetwork.PrefabPool on the first call. It then spawns both through PhotonNetwork.Instantiate by name ("TranscriptEntry" and "TranscriptDivider"). The transcript is UI that is reparented into contentTransform and filled from a local message string, so there is no reason for each entry to be a network object. Network instantiation probably also means other clients receive stray objects, and it ties the transcript's working to having a Photon connection. The fix is to call Unity's plain Instantiate directly on transcriptEntryPrefab and transcriptDividerPrefab. Everything after that stays as it is: reparenting, resetting the local transform, calling InitializeText after parenting because it reads the parent's RectTransform, and adding to entries.

I am keeping the one-time prefab registration block for now and only trimming its comment. It no longer feeds the Instantiate calls, but removing it is a separate decision, and other code might rely on the names being registered, which still needs a look. A test should check that each message still produces an entry followed by a divider under contentTransform, with the text initialized correctly. It should also confirm that no PhotonNetwork instantiation happens when entries are added.